"Close All SQL Workloads" can hang the application. If one opened workload can't be closed, for example because a scan of a newly created workload is still running, the user gets a warning, dismisses it, and is warned again with no end. The command should try each opened workload once, show at most one warning for a workload it can't close, and leave that workload in the opened list, still shown and usable, while the others close normally.

CloseAllOpenedSet loops on FOpenedList[0] for as long as FOpenedList.Count is above zero. That works only if every CloseSet call removes the first item. When a close is refused, as it is for a new workload with a ConcurrentAdd'ed ManualScan still running, the item stays at index 0. The loop then calls CloseSet on it again, each call shows another warning, and the loop never ends.

I'll iterate over a snapshot with FOpenedList.ToList() and call CloseSet once per set. I'm not keeping the do/while and adding a guard such as a retry count or a check that Count has dropped. That would still depend on close removing a particular index. A copy is also safe while CloseSet changes FOpenedList during the walk. A set whose close fails simply stays in the list, and UpdateActiveSetSumamry still runs afterwards as it does now. The doc comment needs to be updated to describe this. It's probably worth checking that other callers of CloseSet don't depend on the old loop behaviour.

The test opens a new workload from the recent list, goes Home, and marks a ManualScan on its ID through ucUIABaseUI. It then answers each MessageBoxForm. If a second warning appears, the test removes the scan so that an endless loop ends and the test fails instead of hanging. After Close All, it asserts that exactly one warning was shown and that ucViewSession still has a link with the workload's name.